The Crash class stores the exception type in a property named Message, although it is serialized as "crashName". Readers keep mistaking it for the exception's message text. The C# name should match what the field actually holds. The JSON output must stay exactly as it is.

Today Crash exposes a Message property tagged with DataMember(Name = "crashName"). Its doc comment has to explain that Message really holds the exception type. In GenerateCrashString, the local cMessage is filled from e.GetType().ToString(), trimmed to 250 characters, and passed to the constructor. The actual message text goes separately into cReason from e.Message. Message and Reason are easy to confuse, which is exactly what the comment warns about. The fix is to rename things rather than add more comments. The property becomes CrashName, along with the constructor parameter, and the local becomes cName. The doc comment drops its caveat.

The DataMember Name values stay the same, so the serialized keys "crashName", "reason", "stacktrace" and "technologyType" are unchanged. I still need to search for any other references to Crash.Message or the named constructor argument, since those would break. A test should serialize a Crash and confirm that "crashName" carries the exception type name and "reason" carries the message.